The rate-app prompt builds its cancel button with an awkward explicit cast just to pass "no action" to `DialogCancelCommand`. The call should read plainly, with the dialog's title, body, OK and cancel buttons behaving exactly as they do today.

When `showDialog` is true, the method resolves `IDialogService` and raises a dialog. The OK button is a `ZaldeniaCommand` wrapping `rateApp`, which fires the `RateInteractionRequest` with `onFailed`. The cancel button is a `DialogCancelCommand` built from `(Action<object>)null` and labelled `DialogRateCancel`. The cast adds nothing at runtime, since the cancel command gets a null action either way, and it clutters an already long line. I plan to pass a bare `null`.

The risk is overload resolution. A bare `null` compiles only if overload resolution can pick a single best `DialogCancelCommand` constructor that accepts null. If it has another overload, for example one taking a delegate of a different shape, the call becomes ambiguous or binds to the wrong constructor. I still need to check its constructors before relying on this. A test should confirm that the cancel button shows `DialogRateCancel`, closes the dialog and runs no action, and that OK still invokes `rateApp`.